When the "Enhance Fig Tower" tutorial ends, the mod chip button on the character view is still disabled, while the other controls work again. Players cannot open mod chips until they leave and come back. Every button the tutorial locks should work again once it finishes.

At the end of the tutorial, Tutorial_EnhanceFigureTower restores the UI. It turns towerController.exitButton back on, recolours the exit and left-nav sprites, enables leftNavButton, and calls SetEnabled(true) on combineButton and customizeButton. It never re-enables characterView.modChipButton, which the tutorial probably locks earlier. The existing test in TowerAccessoryTests checks leftNavButton, combineButton, an ability item and luckStat after the final tap, so it misses this.

The simplest fix is to make that cleanup call modChipButton.SetEnabled(true) in place of the combineButton call. I think combineButton is probably already enabled by an earlier tutorial step, but I still need to confirm that before dropping its call from the cleanup. The test's final assertion should add view.modChipButton.uiItem.enabled and keep checking combineButton, so it fails if either button is left locked.